Several private identifiers in the MultiMove add-in are misspelled. "Initilized" should be "Initialized", "Mechanims" should be "Mechanism", and "Procentage" should be "Percentage". The misspellings make the code harder to search and read, and they tend to spread as new code copies them. The names should be spelled correctly everywhere they appear, and the add-in's behaviour must stay exactly the same.

The add-in class spans several partial files. It declares a private flag ApplicationInitilized, which gates InitializeMultiMove when an RsIrc5Controller change arrives. The flag is set to true after initialization, set to false when the station is removed, and checked in the watchdog handler. It also declares a private method MechanimsEnable(string, bool), which the grid cell handler calls with the checkbox state. Finally it has two constants, ProcentageToValue at 0.01 and ValueToProcentage at 100d. These are used for weight and tolerance grid conversions, and ValueToProcentage also sets the simulation speed slider limits in the designer code. None of this is broken. The only problem is spelling.

I'm doing a plain rename rather than adding aliases or leaving the old names around. Every member is private, so nothing outside the class can depend on them. The risk is a partial rename: the declaration in one partial file changes but a use in another does not, and the build breaks. So I need to update every reference across all the partial files, including the designer-generated slider setup, which the designer may rewrite later. The constant values, the flag's transitions and the method body stay the same. Comments such as the "procent" note on a grid column probably deserve a look, but they don't affect compilation. No new test is needed. A clean build plus the existing behaviour of the grid conversions and initialization is what confirms the rename.